The path helper code holds locals that are only stored and never read. One is assigned and then copied straight into a field. Another holds the result of `Directory.CreateDirectory` and is never used. These add noise and may trigger unused-variable warnings. I want the same behaviour with tidier code.

In the getter that caches `_fatherDicName`, the folder name of the DLL's directory goes into a local `curDir`. That local is then copied into the field and nothing else happens with it. In the folder-creation helper, `Directory.CreateDirectory(dirPath)` is stored in a `DirectoryInfo dir` that nothing reads. The only work that follows is `AddSecurityControll2Folder(dirPath)`, which takes the path string, not that object. Both locals are dead weight. I will assign the name straight to `_fatherDicName` and call `CreateDirectory` only for its side effect.

Behaviour should not change. The null check still guards the cache, and the comment about `CreateDirectory` being harmless on an existing folder still holds. A similar throwaway `DirectoryInfo` in the file-deletion code gets the same tidy-up. A quick check is enough: the father directory name and folder creation with rights on both new and existing folders should behave as before.